Every service built on our base service class has to implement OnPause and OnResume, even when pausing needs no special work. Services such as the feed distributor end up keeping their own paused flag that repeats state the base already tracks. Services should be able to ask the base whether they are paused and skip the boilerplate.

The base class already tracks the lifecycle in its state field. The Change helper moves it to State.Paused on Pause, and back to Running on Resume, or to Stopped on Stop. Yet OnPause and OnResume are abstract, so every derived service has to override them. The distributor overrides them only to flip a private paused bool, and it also has to clear that bool in OnStop by hand. That is duplicated state, and it can drift from the real lifecycle. I'll expose a protected read-only Paused property that reports whether state equals State.Paused. I'll also turn the two hooks into virtual no-ops, so services that really need to act on pause can still override them.

The distributor then drops its field, both overrides and the reset in OnStop, and checks Paused in its read loop. The property is computed from state, and Stop already moves the state to Stopped, so the manual reset is no longer needed. Other subclasses that override the hooks should still compile, because an override of a virtual is valid. They are worth a look, though. A test should show that lines are dropped while paused, that forwarding resumes after Resume, and that Paused reads false after Stop.